The print-preview code in this sales form is hard to follow. Its local names say nothing about what they hold: a worker table is called `MS`, and the rows read back from the database are called `testcs`, `testcs2`, `testcs3` and `s3`. A second database helper is created on the spot even though the form probably already has one. The print handler also declares a string and assigns it on the next line for no reason. I want this tidied so the names describe the data and the needless steps are gone. The receipt text and the printed output must stay exactly the same.

Today the constructor copies `d_code.CStatic.b_worker` into a table named `MS` and binds it to `ui_worker`. The print setup runs three `GetDataReader` queries, one each on `mb_prt`, `member` joined to `tb_branch`, and `tb_branch`. Each result is split on '#', and the pieces land in `testcs`, `testcs2` and `testcs3`, with the branch phone kept in `s3`. Those pieces fill the template placeholders such as {会员卡号}, {姓名} and {电话}, and the finished text goes into `ui_cont.Text`. Right before the first query the method also builds a new `d_code.CGlobal` named `mycg`.

I'll rename each local after what it holds: `dt_worker`, `prt_row`, `mem_row`, `branch_row` and `branch_tel`. The same cleanup is happening in the sibling forms in this folder, which use names like `str_row`, so the naming should match them. I'll also drop the local `mycg` and use the class-level helper instead. The other queries in this method call `mycg` after the local is created, so they use that local rather than a field. Once the local is gone, the code depends on a `mycg` field existing in this class. I still need to check that before building. If there is no such field, I'll add a private one, the same way the product form declares its helper, rather than keep creating a new object on every print setup. In `pd_PrintPage` the empty string that is declared and then overwritten becomes a single initialized declaration.

Behaviour must not change. The index lookups stay the same: [1] for the template, [1] and [2] for card and name, [1] for the phone. The empty try/catch blocks that swallow a short split result also stay as they are. A short split still leaves the placeholder unreplaced, or leaves the phone empty, just as now. I'm not changing the SQL string building or the error handling in this pass, because that goes beyond a rename.

For checks, the project has to compile, which confirms the field resolves. The receipt text for a known member and branch should match what the form produced before, character for character. It should also match when the `mb_prt` template row has no '#' segment, which still gives an empty body. The printed page should still end with the trailing "\r\n\r\n.".